The test suite does not cover two player-facing behaviours. First, on the special trade screen, the "buy full" option is supposed to send the player to an external store page, but nothing checks that it actually opens a URL. Second, players can rearrange HUD buttons on the custom layout screen reached from Options. Nothing verifies that a dragged button keeps its new position after a restart, that Reset puts it back, or that Done returns to the options menu. Both need coverage so that regressions in these flows are caught.

The existing trade test buys power cells through GuiTradeSpecial, confirms, and checks the inventory total of 12 + 20. It stops there, so the BtnBuyFull path goes untested. The test engine appears to record opened links in Engine.openedUrls. The simplest check is to tap BtnBuyFull after the purchase and assert that exactly one URL was opened, keeping the existing no-errors assertion last. Asserting Single rather than NotEmpty also catches a button that fires twice.

The layout feature needs its own fact, J07. The route is main menu, then BtnOptions, then BtnLayout, and the test first confirms that GuiCustomLayout is shown. Then I drag BtnJump with a real touch sequence rather than setting its transform directly, because the drag handling is what I want to exercise. I convert the button's world position to a screen point through SimpleGUI.instance.getCamera(), then send Began, Moved by (-200, -100), and Ended, with one frame after each. Moving left and down probably keeps the button on screen. After the drag the position must differ from the starting one.

Persistence is the key part. I call bootToMenu again to simulate a fresh start, navigate back to the layout screen, and look up BtnJump again, since the old Transform reference may no longer be valid. Its position should equal the moved value exactly. This relies on the position being saved and restored without drift, so if the restore is approximate the comparison may need a tolerance. Tapping BtnReset must restore the original position, and BtnDone must bring back GuiMenuOptions. The test ends with the usual Engine.errors check.